The terrain extractor sources still import ESRI ArcGIS, MicroStation element namespaces and Syrofen.Support.Application, even though they do not use them. These imports tie the terrain extractor to assemblies it no longer needs. It should build against only the namespaces it actually uses.

This file imports Syrofen.Support.Application, four Bentley.Internal.MicroStation.Elements namespaces and four ESRI.ArcGIS namespaces (Catalog, CatalogUI, DataSourcesFile, Geodatabase). Elsewhere in the terrain extractor, the same kind of imports are going away across many files, and DEM loading and layer selection now go through the TRex client and Framework types. Leftover usings here would keep references to ArcGIS and to the Support.Application namespace alive, and would fail to compile wherever those namespaces are no longer reachable. Bentley.Internal.MicroStation itself, Bentley.Geometry and the DTM namespaces look like they are still in use, so I keep them.

I am only trimming usings here, not rewriting code. I still need to check that nothing in this file uses a type from one of these namespaces, such as an ESRI geodatabase interface or a MicroStation element collection. A clean build of the project is the real test, with ESRI assemblies not required at compile time.